Decimal settings do not round-trip correctly. Any value whose fraction starts with zeros comes back wrong after being saved and read again: 1.05 returns as 1.5. A negative whole number without a fractional part is also not handled like the other values. Saved decimals must read back exactly as they were entered. Separately, the key of the password crypt should no longer be publicly reachable.

The encoder splits the string at the "." and parses each side with int.Parse. That keeps digits but not position, so "05" after the point becomes 5 and decodes as ".5". The decoder that joins the two halves cannot know a zero was there. My fix is to put a "1" in front of the fractional digits before parsing, which keeps their leading zeros inside the integer. The decoder then drops that first character with Substring(1) after getDecodedValue. I prefer this to storing a digit count alongside the value because the layout of sign, then before-part, then "_", then after-part stays the same. Only the meaning of the after-part changes, and I note that in the doc comment. In the branch without a decimal point, iOutBefore is not passed through Math.Abs, unlike the other branch. I add it there so the sign is carried only by the leading sign character.

Values already stored in the old form would now lose their first fractional digit, so existing settings still need a look. The extra "1" also shortens the fraction that fits in an int. KryptKey's accessor becomes private. Tests should round-trip 1.05, 0.001, -3, -2.07 and 4.50.